When the toolbar shows progress, the progress strip along the top is hidden or overpainted, because the toolbar background is painted over it afterwards. The progress indicator should stay visible on top of the toolbar, so users can see how an operation is advancing.

Right now OnPaint clears to EvmeVioStyle.Background, fills the progress strip when DrawProgress is set, and then calls EvmeVioRenderer.ToolbarRenderer.RenderToolbar over the full client rectangle with the background flag set to true. That final call paints the toolbar background across the whole control, which probably covers the top strip where the gradient was just drawn. The fix is an ordering one: render the toolbar first, with the same rectangle, DrawBottomLine and background flag as before, and then paint the progress strip on top of it. I'm not changing how the strip is sized, including its minimum width of 1 pixel for the gradient brush.

I could instead pass false for the background flag, but then whether the Clear color alone gives the right look is unclear, and I would rather keep the toolbar appearance unchanged. I also need to update the comment so it says "before" rather than "after". A test, or a manual check, should confirm that with DrawProgress on, the top strip shows the gradient color rather than the toolbar background, and that with progress off the output looks the same as before.